Reading the app's version code on Android creates several Java object wrappers and never releases them. Each call leaks JNI references until the garbage collector finalizes them. The wrappers should be released as soon as the version code has been read, so repeated calls don't build up references.

Right now getAppVersionCode walks from the UnityPlayer class to currentActivity, then to the application context, then the package manager, then the package info. It reads versionCode from the package info. Each step produces an AndroidJavaClass or AndroidJavaObject, and each holds a JNI global reference. None of them is disposed, so the references stay alive until finalization. That is wasteful, and in a game that calls this more than once it can add up.

I'll turn each wrapper local into a C# 8 using declaration. All five wrappers are then disposed when the method returns. That happens after ver has been read, so the value read stays the same. This is lighter than nesting using blocks or writing try/finally, and it keeps the chain easy to read. I still need to confirm that the project's C# language level accepts using declarations. I also need a look at the temporary from context.Call<AndroidJavaObject>("getPackageName"), which is passed inline and not bound to a using. A device test should check that the returned version code is unchanged.